The scanning screen shows a running "photos scanned" label built from whatever value is passed to UpdateProgress. That value is not a reliable photo count, so users see misleading numbers. The screen should show the plain scan-waiting message throughout, alongside the existing cancel button.

Today the view's UpdateProgress passes its int into the view model's scannedPhotosCount setter. The setter raises OnPropertyChanged for labelScanning. labelScanning then picks "scan_waiting" at 0, "one_photo_scanned" at 1, and the formatted "photos_scanned" string otherwise. The number that reaches UpdateProgress probably does not mean "photos scanned so far", so the label reports counts that do not match reality. I could try to reinterpret the value, but nothing tells me what it really measures.

The simplest honest fix is to stop deriving text from it. I'll drop the backing field and the setter and make labelScanning return the "scan_waiting" string. I'll leave UpdateProgress as an empty method so callers keep compiling, and update its comment to say progress is not driven through it. The binding and buttonLabelStopScanning stay untouched. The "one_photo_scanned" and "photos_scanned" resources may become unused, which still needs a look. A test should check that labelScanning stays the waiting text after UpdateProgress is called with any value.